The Garrotro communication layer talks to the drive gateway through a field named MdFMnLu4IiW. The name says nothing about what it holds, so anyone reading the code for parameter reads and writes, reference setting, language uploads, time handling, file transfer or disposal has to trace the field back to learn that it is the gateway wrapper. Give the field a clear, descriptive name everywhere the class uses it. Runtime behaviour, return codes, logging and the public interface should stay exactly the same. The only goal is code that is easier to read and maintain.

Every call into the native gateway goes through one field, MdFMnLu4IiW. In this file that covers SetDeviceTime, the QueryElementIndex/QueryParameter pairs that come before WriteParamDefVal and WriteParameter, SetRef, Disconnect, the group and parameter lookups with a re-read through ReadElementParameters, the language-list calls, VersionHandshake, SetCommandWord, WriteFileToDrive, UpdateParam and ReadParameter. The same field runs through the other parts of the class too: file reads, authentication salts, device info, time reads, drive browsing and Dispose. It is the single most important dependency in the class, and its name gives no hint of that.

What is needed is a plain rename. I'm calling it garrotroWrapper, because it wraps the Garrotro gateway and that matches the namespace and the Logger messages. I don't want to wrap the field in a property or pull an interface out of it right now. Either would be a larger design change, and it would blur a review whose point is that nothing changes. Some call sites use this.MdFMnLu4IiW and others use the bare name. I'll keep each site's existing form and change only the identifier, so every line still reads the way it did.

Renaming one opaque identifier makes it tempting to rename the others as well, such as DjGMnsPQe8G in Dispose and F9qMn5QeOwC in the drive browse loop. What those hold is less clear to me. I'll leave them alone and handle them separately once their roles are pinned down, so this change stays one identifier wide.

Because the class is spread across several files, the rename has to reach every one of them, including the file with the field declaration and any constructor or initializer that assigns it. Dispose checks the field for null, disposes ItemValueUpdater only while the field is set, then disposes the field and sets it to null. The comment there names the field, so the comment has to follow the rename or it will point at something that no longer exists. I also need to check whether anything outside the class refers to the old name, through reflection, serialization or a test that pokes the field, because the compiler won't catch a string-based reference. If the field is protected or internal, subclasses or friend assemblies would need the same update.

None of the logic should change. WriteParamDefVal still counts only -1 as failure. SetDeviceTime and SetRef still just log a nonzero code. SetCommandWord still treats 0u as success. The ReadElementParameters result is still ignored before QueryParameter is retried. UploadAndParseLanguageFiles still falls back to 1033u when no code was parsed. WriteFileToDrive still gets false as its last argument. I'll keep the explanatory comments beside these calls word for word, since they describe behaviour and not the field's name.

For verification, a clean build across all the partial files is the main check. Any missed reference would fail to compile, unless something reaches the field by name at runtime. Beyond that, the existing tests around parameter writes, default-value resets, language upload and Dispose should pass with no edits. If a test builds the class around a fake wrapper, it should show that the same gateway methods are called in the same order with the same arguments. It should also show that Dispose still disposes the wrapper and clears it, and that ItemValueUpdater is disposed only in that branch.